Application names and protocol strings that contain quotes, apostrophes, backslashes or similar characters break the client-side buttons on the application mapping controls. Their values go straight into the JavaScript passed to OpenModalDialog and into the script that navigates to the edit page. So the generated script is malformed, the dialog fails to open, or the target page gets a truncated or wrong name. Clicking Apply/Edit should work for any application name or protocol text, and the edit page should get exactly the app ID, name and protocol the user clicked on.

Today both places that build the OpenModalDialog call join appIDStr, appname, ports, protocols, sourceGroupID and destinationGroupID into one script. Each value sits inside double-quoted JavaScript literals, with no escaping. A double quote or backslash in appname or protocols ends the literal early, and the onclick script stops parsing. The branch that redirects to newPageUrl has a similar problem. It uses string.Format to drop pAppID, pAppName and pProtocolName into a single-quoted JS string holding a query string. Those values are probably raw, so an apostrophe breaks the script, and an ampersand, hash or space corrupts the query.

For the dialog calls I will wrap appname and protocols in HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters for a JS literal without adding surrounding quotes, so the existing "\"" concatenation keeps working. I leave appIDStr, ports and the group IDs as they are. They are probably numeric; ports comes from appIDint.ToString() in one branch, but the other sources still need a look. For the redirect I switch to appIDStr, appname and protocols, the same values the dialog path uses. Each one is UrlEncoded first, since it is a query parameter value, and then JavaScriptStringEncoded, since the URL sits inside a single-quoted JS string. The order matters: URL encoding must be applied to the raw value, and the JS escaping must wrap the final text.

A test should render the control with an application name and protocol containing a double quote, an apostrophe, a backslash, an ampersand, spaces and non-ASCII characters. It should check that the OnClientClick script for both the dialog and the redirect is well formed, and that the edit page receives the original values unchanged.